Creating a language-dependant record does not give the caller the new ID, so the record cannot be referenced afterwards. Storing a language's Name and Description also fails to link the text to a language or to the language-dependant record, and the Disabled flag is never saved. As a result, localized text is not stored against the right record and language. The fix should return the created ID and store the complete set of language attributes.

Right now the create path calls sp_create_LanguageDependant through ExecuteNonQuery and throws the result away, so outLangDependantID never gets the new key. StoreLanguageAttrs has a similar gap. It takes inpLangDependantID and inpLanguageID but binds only @name and @description, and its own summary admits the two IDs are not bound. Disabled is not sent at all. The procedure therefore cannot know which record and language the text belongs to. I'll switch the create call to ExecuteScalar and run the result through Convert.ToInt32. This assumes the procedure selects the new ID as its first column, which I still need to check in the procedure body. Using an output parameter would work too, but the scalar approach matches the way the procedure appears to return the ID and keeps the call small.

For StoreLanguageAttrs I'll grow the array to five entries. I'll add @intIDLanguage and @intIDLanguageDependant as Int32, and @bitDisabled as Boolean taken from inpLanguageAttrs.Disabled. They go in the procedure's declared order, and the summary needs rewording to match. The name and description parameters stay fixed-length ANSI. Related code elsewhere gets similar fixes: the ordered-product property logging binds its missing parameters, and the country reader now reads its first row. Tests should check that a created record returns a positive ID that matches the stored row. They should also check that stored attributes land under the given language and dependant ID with Disabled persisted both true and false. If the procedure returns NULL, ExecuteScalar gives DBNull.Value and Convert.ToInt32 throws an InvalidCastException, which is worth a test.